When a product's catalogue index has a picture row in the database whose image data is empty (null), the code that checks for an existing identical picture and the code that looks up its ID both crash. Rows without image data should be skipped so that matching and lookup still work for the remaining pictures.

Both loops go over picture rows whose INDEKS_KATALOGOWY equals zd_Symbol and call zdj.ZDJECIE.ToArray() to compare the bytes. The first loop compares against Zd_zdjecie and sets value to 1 on the first match. The second loop keeps assigning zdjDaVc and, because it never breaks, the last equal row's ID wins. ZDJECIE is evidently nullable in the database, so a single row with no image throws a null reference. That aborts the whole check, even when another row would match. A row with no image can never equal real picture bytes, so skipping it gives the correct answer.

In the first loop I put the null check into the condition before SequenceEqual. In the second I skip null rows at the top of the loop body. That leaves the "last match wins" behaviour of that loop as it is. I am not filtering nulls in the LINQ query, because the guard inside the loop is simpler and matches the existing style. A test should set up a symbol with one null-image row plus one matching row. It should check that the first loop still sets value to 1, that the second loop returns the matching row's ID, and that neither loop throws.